Callers have to write `KBObjectHelper.IsPrompt(obj)`, `KBObjectHelper.IsUserPrompt(obj)` and `KBObjectHelper.IsSDObject(type)` as static calls, which reads awkwardly at call sites. The wish is to call these checks directly on a KBObject or a type Guid, such as `obj.IsPrompt()` or `type.IsSDObject()`, so prompt and SD-object checks read naturally wherever they are used.

`KBObjectHelper` is a plain non-static class that holds only constants and static helpers. Among them, `IsPrompt` and `IsUserPrompt` take a `KBObject`, and `IsSDObject` takes a `Guid`. `IsPrompt` depends on `MayBePrompt(kbObjRef.Type)` together with the "IsPrompt" property. `IsSDObject` compares against Dashboard, WorkWithDevices and SDPanel. To call these on the object itself I could write a separate extensions class that forwards to the helper. That would duplicate the entry points. C# only permits extension methods inside a non-generic static class, so the simpler option is to mark `KBObjectHelper` as `static` and add `this` to those three parameters.

Making the class static breaks any code that creates an instance or derives from it. Those spots probably don't exist, but I still need to search for them. Existing calls like `KBObjectHelper.IsPrompt(x)` keep compiling. The bodies stay the same, so a test only has to check that the extension form and the static form return identical results, for example on an SDPanel guid, a non-SD guid, and a prompt and a non-prompt object.